A G4 dwell command sets its timeout to only the dwell time plus 10 percent. A 1500 ms dwell therefore times out after 1650 ms. Motion still queued ahead of the dwell, and the reply round trip, easily exceed that, so the controller reports spurious timeouts. The dwell timeout should leave room for this.

The constructor converts delay_msec to seconds and sends "G4P{0:0.000}". It then overwrites TimeOut_ms with delay_msec * 1.1. That replaces whatever default CommandBase set. The only slack is the extra 10 percent, which covers the dwell's own reply but nothing queued before it on the machine. The controller probably answers G4 only after earlier motion finishes, so on a busy queue the timer fires before the response can arrive.

I add the dwell time on top of the default instead of assigning it: TimeOut_ms += delay_msec * 1.1. I assume the base default is 10000 ms and write the comment to match. I still need to check in CommandBase that TimeOut_ms is really initialised to that value before this constructor body runs. A delay of zero then just keeps the default. A test should pin that a 1500 ms dwell yields the default plus 1650 ms, and that the instruction text stays "G4P1.500".